The plugin code has accumulated small redundancies that make it harder to read and maintain. The profiles setter nulls out the old list immediately before overwriting it. Several methods store a result in a local only to return it on the next line. The attendee-separator check compares the plugin name against hard-coded string literals that duplicate names defined in the shared configuration. I want this cleaned up with no change in behaviour, so that plugin names live in one place and the code is easier to follow.

Right now the profiles setter checks whether `_profiles` is non-null, sets it to null, and then assigns `value` on the next line. The null step does nothing that the assignment doesn't already do, so I can drop it and keep the plain assignment followed by `roomManager.ClearRooms()`. The change-detection method uses a ternary to turn `CompareTo(...) == 0` into false/true, stores that in `retVal`, and returns it. That is just `CompareTo(currentBooking) != 0`, and returning it directly keeps the "any non-zero counts as a change" meaning. `CreateAppointment` and `SendEmail` each have a throwaway local that I can inline.

The riskier part is `getAttendeeSeparator`. It picks ';' when `Name` is one of "SOLRITRAExchange2010Plugin", "SOLRITRAExchangeEWSPlugin" or "RMSPPCWSPlugin", and ',' otherwise. I'll swap the literals for the `EXCHANGE_2010`, `EXCHANGE_EWS` and `PEOPLECUBE` members of `PluginConstants` in the configuration namespace. Before doing that I still need to confirm that those constants hold exactly those three strings. A typo or different casing there would quietly switch a plugin to the comma separator and break attendee parsing. Using the shared constants is better than leaving the literals, because the trolling code can read its INI keys from `PluginConstants` as well. Keeping everything in one place stops these names from drifting apart.

A test should pin down the separator: ';' for each of the three plugin names and ',' for any other name. It should also check that an identical booking reports no change while a differing one does. Finally, it should check that assigning profiles still clears the rooms.